Validation messages for inclusive bounds read wrong. A value breaking a lower bound that allows equality is reported as "must be greater than 0." and an upper one as "must be less than 10.". Inclusive bounds should say "greater than or equal to" and "less than or equal to", so users see the rule they actually broke. Properties left null should still pass.

The Bounds test model has four properties. Above and Below carry exclusive bounds, and AboveOrEqual and BelowOrEqual carry inclusive ones. The test currently expects the same wording for both kinds: "AboveOrEqual must be greater than 0." and "BelowOrEqual must be less than 10.". For inclusive bounds that wording is wrong, because 0 and 10 themselves are valid, and the test already shows this by accepting AboveOrEqual = 0 and BelowOrEqual = 10. The validation attributes probably share one message template that ignores whether the bound is inclusive. I will pick the message based on inclusiveness in the attribute code, which needs a look, rather than asking callers to override messages one by one.

The test should pin down the exact text for all four cases at once, using Above = 0, AboveOrEqual = -1, Below = 10 and BelowOrEqual = 11. It should also check that the equal-to-the-limit values still pass for the inclusive properties. It should also check that explicitly null Above and Below produce no errors, so that a nullable value that is unset is skipped and not reported as out of range.